The pre-processor simulation has two problems. When the processed-data path is given without a trailing directory separator, the export step's root and relative paths lose the last folder. And when a processing event does not succeed, the simulation result still doesn't report failure. Both should behave correctly so tests and users see true outcomes.

When building job arguments for the export step, the code splits the destination path into a root from Path.GetPathRoot and a relative part from Path.GetDirectoryName, with the root's length cut off. That works only when the path ends in a separator. Without one, GetDirectoryName treats the last folder as a file name and drops it, so ExportRootPath plus ExportRelativePath no longer matches the configured path. I'll use Path.TrimEndingDirectorySeparator instead. It gives the same result for a path with a trailing separator and keeps the last folder for one without. The code after it already appends a separator to the root when missing. I expect the relative part ends up with a trailing separator, but that still needs a check. The test sets ProcessedDataPath with the separator trimmed and expects the joined result to equal the original _processedDataPath.

Separately, CallProcessingEvent returns -1 for errors it catches, but if blProcessingSucceed ends up false it seems to fall through to a success result. I'll return a PreProcessorSimulationResult of -1 with strStatus in that case. In the test only LoadAndMap is hooked, so calling Export first probably fails and should give -1. LoadAndMap should still return 0 afterward.